Customers decide whether to enter the tavern backwards with respect to reputation: a higher tavern reputation currently makes them less likely to come in. Reputation should reward the player, so higher reputation should make entering more likely, not less.

Right now the entry check rolls reputationCheck from Random.Range(0, 101) and multiplies it by reputation.Value / 100. It passes when that product is at most tavernEnteringChance. A higher reputation inflates the scaled roll, so the pass gets harder as reputation rises. The comment even admits that a pass gets less likely. At zero reputation every roll collapses to 0 and always passes, which is the opposite of what a reputation system should do. The fix is to scale by (100 - reputation) / 100 instead, so rising reputation shrinks the roll.

I'm keeping the existing "roll times factor ≤ chance" shape rather than restructuring it, and I'll update the comment to match. With this factor, a reputation of 100 always passes and a reputation of 0 means the plain roll against tavernEnteringChance. Both statements assume reputation stays between 0 and 100, which I should check, because a value above 100 would make the factor negative. A test should pin down two things: at fixed rolls, higher reputation never lowers the pass rate, and a reputation of 100 always enters.